The car upgrade panel in the car config screen shows the wrong lock information. For a stat that is not yet at max level, the requirements it lists are those for the level the car already has, not the next level the player would buy. The stat-lock slots also misbehave. The first lock icon is skipped when only one lock slot is configured. The second lock placeholder never toggles, because the first one is set twice. The panel should show the prerequisites for the next level and light up each lock slot correctly, so players can see what is blocking an upgrade.

Today the non-max-level branch asks m_tweaksData.GetUpgradeRequisitesForStatAndLevel for the car's _current_level. That returns the requisites of the level already owned, which is off by one. What the player needs is the requirements for _current_level + 1, the upgrade they would purchase next. At the same time, the stat requirement checks (NEEDED_*_LEVEL_AT) call IsFullFilled with only the wallet and car data. I'm adding a third boolean argument and passing false here and in the requirement-row component that sets IsFullFilledGO. The implementation and the meaning of that flag live in the requirement class and still need a look. The two call sites should agree, so the row tick and the panel lock state never contradict each other.

The lock-slot picking has bounds mistakes. Slot 0 is used only when ChildLocks.Length > 1, and slot 1 only when Length > 2. Each guard is one higher than the index it protects, so a single-slot array never shows its lock. I'm changing the guards to Length > 0 and Length > 1, which is exactly what indexing needs, and keeping the null checks. Further down, LockByStat1PlaceHolder.SetActive(_lockCounter > 0) appears twice. The second call should drive LockByStat2PlaceHolder with _lockCounter > 1, so a second stat lock actually shows up.

Edge cases to keep in mind: the next level could go past the tweak table for a stat that is one step below max. The max-level branch is separate, but I should check that the lookup for level + 1 handles that without failing. Tests should pin down that the panel for a car at level N lists the requirements of level N+1. They should also check that one lock activates ChildLocks[0] and the first placeholder only, and that two locks activate both placeholders. The new garage screen test only covers browsing cars, so it does not exercise this panel.